When the remembered save folder (or the default videos folder) can't be created, clicking save in the video creator throws and the user never gets a save dialog. Saving should still open the dialog so the user can pick another place instead of hitting an error.

In the video creator's save routine, I pick the folder from `_data.CreateFolder` or fall back to `Folders.MadeVideos`, then call `Directory.CreateDirectory` before building the `SaveFileDialog`. That call exists only so the dialog can open in the folder. If the remembered path points to a drive that's gone, a read-only location or an invalid path, the call throws. Then the whole save is aborted, even though the dialog itself would work. The same pattern sits in the GIF page, the free collage window and another save-as path, and I'm making the same change in each.

I'm wrapping the creation in an empty try/catch and not validating the path first. Creating the folder is best effort, and any failure should simply leave the dialog to handle `InitialDirectory` as it can. `ImageTools.FreeName(folder, ...)` still gets a folder that may not exist, so I still need to check that it copes with a missing directory. A test should make `CreateFolder` an uncreatable path and confirm that the dialog still opens.